Several client views in the Pelnenix, order and configuration areas have names that don't match what they are. The update-log view keeps its results in a field named after a different model. Its Loaded handler is named after the bind-log view. Two order views share a handler called HistoryInfo_Loaded. The motor configuration view uses a generic handler name, and a remark field is misspelled. This is confusing when reading code or debugging, and it suggests code was copied without being adapted. Please make the names match their views and contents. Behaviour must not change.

In the update-log control, results from PelnenixService.GetPelnenixUpdateLog are stored in a field called pelnenixModelReqs, but the field's type is List<UpdateLogReq>. That name belongs to a different model. The constructor attaches a handler named PelnenixBindLog_Loaded, which is left over from the bind-log view. In the export path, the local variable list actually holds CSV text from ListToCsv. In ApplyClick, the start date is a bare s while the end date is endTime. None of this is a bug, but each name points a reader at the wrong thing.

The fix is a rename only. The field becomes updateLogs. The handler becomes PelnenixUpdateLog_Loaded to match the class. The export local becomes csv, and s becomes startTime so it pairs with endTime. I'm keeping the existing logic as it is: the null check that shows "No Data", the un-awaited loading box, and adding one day to the end date all stay. Only identifiers change. I'm also leaving GetPelnenixUpdateLog's name alone, because it lives on the service and renaming it would spread the change.

The same problem shows up elsewhere, so I'll fix it in one sweep. OrderLog and OrderPartsView both wire up a HistoryInfo_Loaded handler. Those become OrderLog_Loaded and OrderPartsView_Loaded. The migic motor configuration handler becomes MigicMotorConfiguration_Loaded, to match its view model. The _reamrk backing field becomes _remark. The public Remark property keeps its name, so bindings are not affected. SetODO declares a pelnenixModelReqs list, and it can probably just be deleted as unused. I still need to check that nothing in that class reads it.

The risk is in the XAML. If any of these handlers are also referenced by name in markup, the build would break or the handler would be attached twice. Here they are attached in code, but I'll search the markup anyway. There is no behaviour to pin down with a new test. A build plus a quick manual pass is enough. For that pass, I'll open the update log and confirm today's records load, apply a date range, and export, covering both the header-only case and the "No Data" case.